The run wizard pages no longer line up with the instrument library's names. Code that disables the 384-well plate for kinetic or injector runs still refers to the injectors as injector1 and injector2. The fluorescence filter page uses lower-case filter names (uv, blue, green, red, custom). The library now calls the injectors Left and Right and the filters UV, Blue, Green, Red and AFC, so these pages no longer build. Bring them in line with the library's names so the wizard compiles again. What the user sees and which settings get stored should stay exactly as they are.

This file does two things with library enums. First, the plate selection page greys out the 384-well radio, which is index 3 because of the order of the AddRadio calls. It does this when the current protocol has Kinetics set or when GetInject reports either injector on. Those two calls pass Beltetro.Instrument.InjectorID.injector1 and injector2. Second, the fluorescence filter page maps its five radios to FluorometerFP values. The save switch maps ActiveIndex 0 through 4 to uv, blue, green, red and custom and sets a resource string for each. The restore switch maps the stored FluoroFilter back to an index, and its default case covers anything else.

The problem is naming drift. Across the wizard the same two injectors are spelled Injector1, Injector_1, INJ1 and, here, injector1. The library now settles on InjectorID.Left and InjectorID.Right. The filter enum has likewise become UV, Blue, Green, Red and AFC. Other pages are being moved to Left and Right at the same time, along with the OperationType renames Fluorescence, Shaking and Incubation. So this file simply has to follow. I will not add aliases or keep a private mapping layer, because the point is one vocabulary shared with the library. Aliases would keep the old spellings alive and bring the drift back.

The mapping I rely on is that injector1 becomes Left and injector2 becomes Right. The other pages treat the first injector as Left in the same way, for example when SetWavelengthCount is called on the first injector. For the filters, uv, blue, green and red map one-to-one to their capitalised forms. The fifth option, custom, maps to AFC. I will keep its radio label as the customFilter resource string so the screen is unchanged. Whether that label should later say AFC is a separate question, and I leave the wording alone. Because both switches get the same substitution, the radio index and the stored filter still round-trip. The 384-well condition stays the same logical OR of Kinetics and the two injector flags.

One edge case needs a look rather than an assumption: how FluoroFilter and the injector flags are persisted. If saved protocols store the enum by name, files written with custom or uv might not load into the renamed values. If they store the underlying number, nothing changes, provided the library kept the order. I will check the protocol serializer before calling this purely cosmetic. The restore switch's default case still catches any value it does not recognise.

For tests, I want to pin down each filter radio index. Saving an index and then restoring from the stored FluoroFilter should land on the same index, and index 4 should store AFC. On the plate page, the 384-well radio should be disabled in four cases: Kinetics alone, only Left injecting, only Right injecting, and both. It should stay enabled when none of those are set. The whole wizard should also build against the library with no leftover old spellings in the other pages.